Newly spawned particles start with their render size unset, even though their logical size has just been computed from the first keyframe, emitter inheritance and random variance. Until the next size update, rendering can use a stale or zero value, so new particles can flicker or pop. Each particle should render at its computed initial size from its first frame.

At emission, this initializer sets particle->SizeX and particle->SizeY from KeyFrames[0].Size. It blends them with emitterContext.Size using emitter.SizeInheritance and adds SizeVariance scaled by a random factor in [-1, 1]. It never touches RenderSizeX or RenderSizeY. So the field the renderer probably reads holds whatever was in the slot before, likely a previous particle's value or zero. It keeps that value until a later update copies size across. The fix is to set RenderSizeX and RenderSizeY straight from the final SizeX and SizeY, right after variance is applied. That point matters, because copying any earlier would miss the variance.

The same gap exists in every emitter initializer, so each one needs the same assignment. One variant honours a uniform-size flag. There, when only SizeX is active, RenderSizeY mirrors SizeX, and I keep that behaviour. Initializers I haven't checked still need a look. A test should emit one particle and check that RenderSize equals Size before any update runs, including when a pooled slot held a different size.